The atomic extension classes for the engine's value types refer to their target types through local aliases. In the DateTime one, the alias named DateTime hides System.DateTime, and a sibling class uses the same DateTime alias for Impl.Duration. Readers cannot tell at a glance which DateTime a signature means, and that makes mistakes easy. I want each class to name its target type plainly, with no change in behaviour.

Right now DateTimeAtomic declares `using DateTime = Impl.DateTime` inside the namespace block. Inside the class, every DateTime therefore means the engine's wrapper type: the DynamicExtension attribute, the ToBuffer, Equals and MakeAtom overloads that take an AtomRegistrar or AtomResolver, and GetHash. Meanwhile `name.value` and its Ticks are probably the framework System.DateTime, and the code has to spell out System.DateTimeKind.Utc in full. So one name means two types in the same file. The Duration class has it worse: its alias is also called DateTime but points at Impl.Duration, which looks like a copy-paste slip. The Number class aliases Number to Impl.Number.

I'm dropping the alias and writing Impl.DateTime in the attribute and in each wrapper-typed signature. I'm not renaming the alias, because any alias still hides which type is meant, and the explicit prefix costs little. The overloads that take the raw value stay untouched, so their callers and the encoding do not change. I'll do the same in the Duration and Number classes so they stay consistent. In the Number file, `using Impl;` becomes `using static Calbetro.Logics.Impl;`, which suggests Impl is a type rather than a namespace; that is worth confirming. The risk is a leftover bare DateTime somewhere that silently binds to a different type, so the build needs a careful look. A test should pin down that Impl.DateTime values still round-trip through ToBuffer, Equals and MakeAtom exactly as before, and that the extension is still registered for Impl.DateTime.